Several unit-setting functions in CCategory report failure even when their work succeeds. One ends with a comment admitting that `Return Nothing` always becomes False for a Boolean. Callers and tests need a true result when a material unit update finishes normally.

The function that drops the DummyMaterialUnit temporary table ends with `Return Nothing`. In VB, Nothing converted to Boolean is False, and the comment above that return admits the function therefore always returns False. The function that updates Materials.UnitSmallID to MinUnitSmallID also ends with `Return Nothing`. So every caller sees failure even after a clean run, and any check on the result is useless or takes the wrong branch. The fix is to return True at the normal end of both functions. Another function in this class probably has no explicit return at all and needs the same treatment. I won't try to turn exceptions into False here. Errors from the database calls still propagate, which is the current behaviour for failures.

I still need to check whether any caller relied on the False result, for example by ignoring it or inverting it. The new shop-clone tests drive MaterialDocUnit_Update and MaterialInvenUnit_Update and check the settings rows that get written. A test should confirm that these update paths finish and that the helpers now report True on success.